The bracket-and-arrow drawing code around the button uses two local size variables named brusSize and brusSize2. The names say nothing about what they measure: one is the bracket depth, the other is the line thickness. Anyone reading or tuning the drawing has to rely on the comment to tell them apart, and the names are easy to mix up in the coordinate arithmetic. The request is to give these locals names that describe their role, so the drawing code reads correctly on its own. The rendered output must not change at any DPI.

The method scales two sizes to DPI through HostUIContainer.ScaleToDpi: 12 for the bracket depth and 4 for the thickness of its bars. It fills five black rectangles to make a bracket. The bracket starts below the button's bottom centre, runs around its left side, and comes back to a stub above its top centre. The stub is shortened by a scaled 5. Then three PointF values make a downward arrow head whose tip touches the button's top edge. The comment has to explain that brusSize is the depth and brusSize2 is the line width, because the names don't say so.

The fix is a pure rename. The depth becomes arrowSize and the thickness becomes arrowLineWidth, and the comment that defines them is updated to match. I considered pulling the numbers out into named constants or fields. I decided against it because the sizes must be scaled per call and are only used locally, so moving them would widen the change without making it any clearer. The other literal scaled values, 4 and 5 inside the arrow-head and stub arithmetic, stay inline. Renaming them is outside this request.

The main risk is swapping the two names at a call site, since each rectangle takes both a width and a height argument. I need to map every brusSize to arrowSize and every brusSize2 to arrowLineWidth, one for one. That covers the five FillRectangle calls, where the bottom bar's y-offset uses the difference between the two sizes. It also covers the three arrow-head points: the base y is half the depth, and the x positions use the line width and half the line width. Integer division on arrowSize / 2 and arrowLineWidth / 2 stays exactly as it is. After the rename, any remaining use of the old names anywhere else in the method would be a compile error, so the compiler confirms that nothing was missed.

No other code depends on these locals, so nothing else needs to change.

For verification, a rendering test could draw onto a bitmap at a couple of DPI scales and compare the pixels against the output from before the rename. The result should be identical. In particular, the arrow tip should sit at the button's top edge, centred on the stub. Failing that, a visual check that the bracket and arrow look the same at 100% and at a higher scale is enough for a rename this mechanical.